Several enums in the shared LANVAREX namespace lack members the game now needs. Inventory values 15 to 19 have no names, and there is nothing beyond NONE, so the ticket item kinds the server sends cannot be matched. Characters cannot be referred to by their char_id. Status calculation has no mode for the current state. Stage selection has no world map. Add the missing members without renumbering any existing ones, because those numbers come from server data and tables and must keep their meaning.

Today InventoryType numbers its members explicitly. 15 to 19 are unassigned, and NONE is 21 and is the last member. Any ticket-type number the server sends casts silently to an unnamed value, so a switch or comparison never matches it. I am naming 15 to 19 as BOSS_TICKET, GUERRILLA_TICKET and three GOODS_TICKET variants. I am adding GOODS_TICKET4 and GOODS_TICKET5 as 22 and 23 after NONE. I am not moving NONE, because it is 21 and not 0, and code probably compares against it. Renumbering it would change what existing values mean. The doc comment that lists 15 to 19 as unassigned then has to be reworded.

In PlayerCharacterType, MAX marks the count of the implicitly numbered characters. I want the char_id values (3010001 and so on) as named members so that strings like "3010001" from the character list can be parsed into them directly. Giving them explicit values after MAX leaves MAX's number unchanged, so the rule "keep MAX last" becomes "keep MAX the last implicitly numbered member." Any loop up to MAX still stops before the CHARACTER_ ids. Code that enumerates every member with Enum.GetValues would now see them, and that still needs a look.

StatusCalcType gains Current and StageSelectType gains WORLD_MAP. Both go at the end, so BASE, EQUIP_PANEL, MONSTER_MAP and BOSS_MAP keep their values. The BuyType-style enum elsewhere similarly gains BUY_POSSIBLE = 3. A test should pin down that equipped totals for char_id 3010001 with inventory types 10, 11 and 12 resolve correctly, so the explicit numbers stay stable.